During a boss fight, the damage ranking panel always shows a line for the local player, even when the player has no place in the ranking. This produces a bogus entry such as "-1.PlayerName" with a damage percentage. The player's own line should only appear when they actually hold a rank, so the panel doesn't show misleading data.

In the BossRank drawing code, after the ranked list is drawn, two GUI.Label calls always draw the player's own row. One goes into leftRects[65] as self_rank followed by "." and PlayerManager.player.strName. The other goes into leftRects[66] as self_damage * 100 formatted "#0.00" with a percent sign. Nothing checks whether the player is ranked. self_rank is probably left at -1 when the player isn't in the ranking data, which is where the "-1." row comes from. I should confirm that -1 is the only "no rank" value the code that sets self_rank uses.

The fix is to wrap both labels in a check that self_rank is not -1, so the rank label and the damage label appear or vanish together. I'd rather key on self_rank than on self_damage: a ranked player can have a tiny damage share, and zero damage isn't really the signal. The 60-second clear logic that follows stays as it is. A test should check that no self row is drawn when self_rank is -1 and that both labels still draw when the player has a rank.